The event backing fields on the plugin main control and the plugin settings control have awkward doubled names such as PlayEventEvent and SaveEventEvent. Every accessor and raise method reads clumsily. The single-item add delegate also calls its PlayItem parameter "itemList", which suggests a list where there is one item. I want these private names tidied to a normal, consistent style, and the parameter named for what it holds. Plugin authors read this code as a template, so it should be clear. Subscribing, unsubscribing and raising must behave exactly as before.

Each event in the main control (PlayEvent, AddListEvent, AddEvent, SettingsEvent, EventToSettings, PluginsUpdateEvent) is declared with explicit add and remove accessors. The accessors call Delegate.Combine and Delegate.Remove on a backing field whose name is the event name with "Event" appended, so PlayEvent is stored in PlayEventEvent. Each protected raise method checks that field for null and then invokes it with this as the sender. The settings control does the same for SaveEvent and EventToMain. Nothing is wrong with how any of it runs. The problem is naming: the doubled suffix is noise, and AddEventDelegate names its single PlayItem parameter itemList, which is simply misleading next to AddListEventDelegate, which really takes a List<PlayItem>.

My plan is to rename each backing field to a camelCase form of its event: playEvent, addListEvent, addEvent, settingsEvent, eventToSettings and pluginsUpdateEvent in the main control, and saveEvent and eventToMain in the settings control. C# is case-sensitive, so playEvent and PlayEvent do not collide. A field with a custom-accessor event needs a distinct name anyway. I also rename the AddEventDelegate parameter to item, which matches what raiseAddEvent already passes.

The code suggests a bigger option. The explicit accessors do nothing that a field-like event declaration would not do, so I could drop them entirely. I am not doing that. The accessors carry comments explaining Combine with a null field and Remove of the last handler, and the raise methods rely on those explanations. Swapping to field-like events would also change the compiler-generated accessors, which synchronise differently. That is a behavioural change I don't want to mix into a rename. I am also leaving the check-then-invoke pattern in the raise methods as it is, so this stays a pure naming change.

For edge cases, the fields have no access modifier, so they are private. Subclasses, which are probably the skin or plugin controls, can only reach them through the protected raise methods and the public events, and neither of those changes name. Renaming a delegate parameter does not affect handlers subscribed with a different parameter name, since binding is by signature. It would only matter to a caller invoking an AddEventDelegate instance with a named argument itemList:, which seems unlikely but is worth a search. Anything reading these private fields by name through reflection would break, so a quick look for string references to the old names is sensible.

Both controls have to change together so the naming stays consistent across the project. Within each file, every accessor, every null check and every invocation must move to the new name. A missed one either fails to compile or, worse, resolves to the public event inside the class. That is legal only for field-like events, so here it should fail to compile, which is a useful safety net. The comments mention "the field" generically and need no edits.

A test should pin the unchanged behaviour. Subscribe two handlers to PlayEvent and confirm that raising calls both in subscription order with the control as sender. Remove one and confirm only the other runs. Remove the last one and confirm raising is a silent no-op. Removing a handler that was never added should leave the list intact. Repeating this for AddEvent and for SaveEvent and EventToMain on the settings control would cover both files.